The On.Terraria.GameContent.UI.Chat hook wrappers for the chat tag handlers do not build. ColorTagHandler, ItemTagHandler, GlyphTagHandler and their nested types are each declared in more than one file, and some hook/orig delegate pairs, such as the explicit ITagHandler.Parse ones, are declared twice. The project should compile with each delegate type defined exactly once. Mod code that subscribes to these hook events must keep working under the same event and delegate names.

Today ColorTagHandler is a plain static class. It declares hook_ctor and orig_ctor, plus hook_Terraria_UI_Chat_ITagHandler_Parse and its orig counterpart, which take self, text, baseColor and options. The same class names, and in places the same delegates, also appear in other files. Without the partial modifier the compiler treats the second declaration as a duplicate type, so nothing builds. I could delete one of the files, but each carries events and delegates the other lacks. I could rename one side, but mods refer to these names, so both options are out. Instead I'll mark every declaration partial, including nested ones such as ItemSnippet, GlyphSnippet and GlyphPSTagHandler. A class declared partial in only one place still collides.

Once the classes merge, any member declared on both sides becomes a duplicate-member error. So in this file I drop the Parse hook/orig pair and keep only the constructor delegates. Before relying on that, I need to confirm that another ColorTagHandler part still declares the Parse pair. The other parts spell the parameter as global::Microsoft.Xna.Framework.Color where this one says Color, which is the same type, so the signatures agree. Signatures with out parameters, like UniqueDraw, must survive exactly in whichever part keeps them. Some of the using directives elsewhere get global:: qualification, probably so that names inside the On namespace resolve to the real System and MonoMod namespaces. A test should check that the assembly compiles and that each hook/orig type exists once under its type. It should also check that adding a handler to the events, GetGlyph for instance, still resolves to the intended delegate.